The ServerApi files that make up the partial ServerConnection class carry many using directives that are no longer needed. They clutter the headers, pull in namespaces that add noise, and can make name resolution ambiguous. Each header should keep only the imports its code actually uses.

This file imports Contracts.DataTypes, Contracts.DocumentsManagement, ServerApi.ConnectionHelpers and its DataTypes, and LocalStorage, plus a static import of LogHelper. Its body probably no longer refers to any of these. The namespaces it still needs are System, System.Runtime.ExceptionServices, System.Security, System.Threading.Tasks, AppServer.Contracts, Contracts.ServerAutomation and ServerApi.Extensions, and those stay as they are. I will do the same pruning across the other partial files of ServerConnection. In one of them the base list names Administration.IServerAutomation. With that namespace import going away, it becomes plain IServerAutomation, which matches the ServerConnection declaration elsewhere.

Dropping an import can change which name a call binds to. I need to check that no extension method, and no LogHelper member used unqualified, came only from a namespace I am removing. If one did, the build would fail or quietly pick up a different overload. I am not changing behaviour, so the real check is a clean compile with no new warnings, followed by the existing test suite passing unchanged.